When the matching engine training layer is constructed, it always reports itself as trained, even if loading the saved data from disk fails or finds nothing. It should report trained only when the data actually loaded, so callers can detect a missing or broken data file and react.

Both constructors of MatchingEngineBFTraingLayer create a QuickLoadBF, and one of them points its filename at p5.txt inside newDataFolder. Each then calls loadDataStructure() and sets trained to true no matter what happened. If the file is missing or the load fails partway, the layer still claims it is trained. Anything that checks trained, probably the check() method or the calling code, then goes ahead with empty or half-filled structures instead of falling back to training.

The fix is to let loadDataStructure() report whether it succeeded and assign that result to trained in both constructors. That means its signature in QuickLoadBF changes from void to bool, with true on a complete load and false on a missing file or a parse failure. Whether it currently swallows exceptions still needs a look. Callers of loadDataStructure elsewhere need to be checked. A test should build the layer with a folder that has no p5.txt and expect trained to be false, and with a valid file and expect true.